Many tools that the MCP server advertises do nothing useful when an agent calls them. Sheet creation, renaming and descriptions, sheet contents, furniture listing and descriptions, material renaming, descriptions and costs, takeoffs, templates, level CAD loading, pipe fitting separation, beam sections and the garage change all fall through to the runner's fallback. Every MCP tool should run the same Revit work its REST route or command does. get_element_info should return the same element data the control panel shows. assign_concrete_material should apply the same concrete assignment as the command. The tool paths also need to be testable without going through REST.

Right now the MCP runner queues one lambda through RunOnRevitThread. Inside a try block it reads the active document and switches on the tool name. It then calls NotifyActivity and sets the TaskCompletionSource, and the caller blocks on tcs.Task until that happens. The switch only knows part of the tool list. Names like create_revit_sheets, rename_revit_sheets, update_sheet_descs, get_sheet_contents, get_revit_furniture, update_revit_furniture_descriptions, rename_revit_materials, update_revit_material_descriptions/costs, create_material_takeoff, create_masterformat_takeoff, create_revit_template, load_level_cads, separate_revit_pipe_fittings, create_beam_sections and modify_garage all land in the default branch. Most of the Sync helpers those tools need already exist for the REST routes, so the gap is the dispatch, not the Revit work.

The code is hard to work with because the whole switch lives inside the callback. Each early exit, such as the missing-document case, has to remember to call tcs.SetResult before returning, or the caller waits forever. I'll pull the switch out into a public static method that takes the tool name, args and UIApplication and simply returns a JSON string. Exceptions escape from it. The lambda keeps the try/catch, sets the result once on success, and on failure notifies and sets an error JSON. That keeps the rule of setting the result exactly once on every path in one small place. Early returns inside the switch can then just return. Being static and public, the method can also be driven directly on Revit's thread by the test fixture. That means NotifyActivity, the various Execute…Sync helpers and DefaultCadFolder have to be reachable from a static context, and I still need to check each of them.

For the new cases I'll reuse the existing helpers and only adapt the argument shapes. The MCP sheet tool names each sheet by number and name, while ExecuteCreateSheetsSync reads sheetNumber and sheetName, so I'll remap each entry into a new JArray. get_sheet_contents over MCP takes no sheet number. I'll walk every ViewSheet ordered by number, call ExecuteGetSheetContentsSync per sheet and lift its views array. That parses JSON once per sheet, but it keeps a single source of truth. The material description and cost handlers take a TaskCompletionSource. Since we are already on Revit's thread, reading tcsMat.Task.Result only works if those handlers complete synchronously. They probably do, but I must confirm that before relying on it, or this will hang.

get_element_info duplicates the parameter and location formatting that the panel uses. I'll move that into a shared GetElementInfo.FromElement returning ElementInfo. The MCP answer becomes that object with status "success" prepended, so the field names id, name, category, type, levelId, location and parameters stay the same for callers. assign_concrete_material will go through TSNEConcreteEvent.ExecuteAssignment with the "concreto en estructuras f'c 250" material, so it applies the same assignment as the command. I still need to check whether ExecuteAssignConcreteMaterialSync has other callers.

Edge cases: args can be null. Tools that index args will throw, and the catch turns that into an error JSON rather than a hang, which the existing comment already promises. get_sheet_contents and get_revit_furniture don't touch args, so null is fine for them. create_beam_sections passes args.ToString() and will error on null. itemize is read as a nullable bool so an absent flag stays null.

Tests should go through POST /mcp against a real document. Creating two sheets by number and name should make them appear in get_revit_sheets with those names. rename_revit_sheets and update_sheet_descs should read their mappings and write the Descripción parameter. get_sheet_contents should return one entry per ViewSheet, with view counts matching GetAllPlacedViews. The furniture, rooms and element-info outputs should carry their expected fields.